When a user adds a new row to either of the two "surpen fai" grids on the main form, the new row gets the family number and the family pattern number filled in automatically. It does not get the surpen fai number, though. The user has to type it in, or the row is saved without it. Each grid stands for a fixed surpen fai number. New rows should come in already set to that grid's number, so that entries always land in the right group.

Today the DefaultValuesNeeded handlers for surpen_fai_datalist1 and surpen_fai_datalist2 seed only two cells: the family number, taken from plan_sel_family_no.Text, and the pattern number, taken from sel_fami_pat_no.Text. The surpen fai number column is left empty. Going by the naming, the first grid holds surpen fai 1 and the second holds surpen fai 2. So the value is fully determined by which grid the row is in. Leaving it blank either makes the user type a redundant value or leaves rows with no grouping key. I'll set surpenfai_surpen_fai_no_colum1 to 1 and surpenfai_surpen_fai_no_colum2 to 2 in the matching handlers.

I could instead fill the value in at save time, or in CellEndEdit. But the defaults handler is already where the other keys come from, and setting it there shows the value to the user as soon as the row appears. The column names must exactly match what the grids define. I should check that their underlying data type accepts an integer.

I also need to check whether any filtering or loading code already assumes this column is set. A test should add a row in each grid and confirm it carries 1 or 2, alongside the existing family and pattern numbers.